The number passed into the audio output source view model's constructor is called a stream index, but it is really the index of a visible screen. The misleading name invites callers to pass the wrong value. The parameter should say what it really holds.

Today the constructor takes an optional int, streamIndex, defaulting to 0. When it is above zero, it is formatted into the {0} slot of both standardDescription and aggregateDescription, giving StandardConnectionDescription and AggregatedConnectionDescription. Zero or a negative value falls through to the else branch. The number in those labels is the position of a visible screen, not a stream, so the name is wrong. I rename it to visibleScreenIndex and leave the logic alone: the same greater-than-zero check, the same string.Format calls and the same default of 0. A new overload or a type for the index would be too much for a naming problem.

Positional callers keep compiling. Any caller that passes the argument by name as streamIndex will break, so I need to search for those and update them. The nearby comment still talks about a stream index and probably needs new wording too. A test should pin down that an index of 2 with "Stream {0}" gives "Stream 2" in both descriptions, and that 0 leaves the text as given.